Several menu screens in the test-built scene only work when the tests call their methods directly. Clicking a fighter card, clicking the survival button, or pressing spin on the wheel doesn't behave the way the game does. The spin button can be pressed before a ticket is placed. The team chooser is not tied to the screen state that opens it. Because the tests skip the wiring, these gaps stay hidden. I want the screen tests to drive these flows through real clicks and screen switches, and to cover a second, diamond-paying spin.

The screen tests work around missing UI wiring today. The fighters test calls `FighterCard0 Select` instead of clicking the card. The survival test calls `CheckOrSetRewards` and `CheckStartSurvival` on `SurvivalPanel` one after the other. The team test calls `OwnedChars Reset` to get its list. Those tests pass even if no button is connected to anything. That is exactly the class of bug the scene builder can have. So I am switching them to `click FighterCard0` and `click SurvivalButton`. This only works if the builder attaches the matching listeners. For the survival button, both reward setup and survival start must run, in that order.

For the team chooser, the real game shows ChooseTeam while MenuScreens' ChoseTeam animation bool is on, and builds its list when it opens. So the test should open it with `call MenuScreens CallAnimationBool ChoseTeam` rather than reset the list by hand. To prove the list really was built on opening, I assert that entry "0" shows `CharEntryAtkText: "360"` followed by `CharEntryHpText: "3600"`. Once ChooseTeam starts hidden, the rule tests for team slots also need to open it before dropping. A "Canvas" drop case there is worth adding as well.

In survival, I also want to pin down that the rewards were set before the start. `SurvivalCircle` should carry the `ItemSmall` sprite for `SurvivalRewards[0]`. If the listeners ran in the wrong order, or only one was attached, this line should catch it.

For the wheel, the spin button should refuse input until a ticket is dropped into the slot. The test first clicks `SpinButton` on a fresh menu and expects the harness's "can't be clicked now" reply. The builder must therefore start the button non-interactable and leave enabling it to the drop.

After the existing coin spin, I run a second `SpinTicket` with `isDiamonds` set and 5 as the amount. That should produce the message "You have earned 5 DIAMONDS" and show `Diamonds: "5"`. It should also leave `Inventory[27]` at 1 and exactly one `Ticket(Clone)` in the scene. This checks that the wheel resets properly between spins, that a diamond prize is credited and displayed, and that each spin consumes exactly one ticket.